The custom message box names its two buttons by position, as Button1 and Button2, along with their click handlers. Nothing in those names says which button gives the affirmative answer (确定/是) and which gives the negative one (取消/否). Readers have to trace through Show and the result mapping to work that out, which makes mistakes likely when the dialog is edited. I'd like the buttons and handlers named after their role. Every button mode must keep exactly the same labels, visibility and returned results as it has now.

Right now Show sets up the two buttons according to CustomMessageBoxButton. OK puts "确定" on Button1 and collapses Button2. OKCancel shows "确定" and "取消". YesNo shows "是" and "否". The click handlers work out the result from the label text. Button1_Click maps its label to a result, and any label it doesn't recognise counts as OK. Button2_Click does the same, with unrecognised labels counting as Cancel. So one button is always the affirmative one and the other the negative one. The names don't say so, and that is the whole problem here. Nothing about the behaviour needs fixing.

I'm renaming them to PositiveButton and NegativeButton, with PositiveButton_Click and NegativeButton_Click to match. The code does hint at a bigger cleanup: the label-matching switch is fragile, and the role or result could be stored on the button itself instead of being read back from its text. I'm leaving that alone on purpose. It would change how results are decided, and I want this change to be a rename only, so the mapping stays byte-for-byte the same. The comments that mention Button1 also need to refer to the new names, so they don't point at something that no longer exists.

The part that's easy to miss is the markup. The window's XAML probably declares these buttons with x:Name and wires up Click to the old handler names. Both must be renamed together with the code. If not, the generated fields won't exist and the Click wiring won't resolve. I still need to check whether any other code reaches these buttons by name. A test should check each mode: labels, whether the negative button is visible in OK mode, and that clicking each button returns OK, Cancel, Yes or No exactly as before. The ✕ button and Escape should still report Cancel.